The code still lives under the old `_3S.ElreVia` root namespace, but the product's namespaces need to sit under `PELTELOR.ElreVia`. The PPC back end's namespace and its imports must follow, so it keeps compiling and resolving against core, language-model and utility types once they move.

The PPC back end is declared in `_3S.ElreVia.CodePPC`. It imports `_3S.ElreVia.Core`, `Core.LanguageModel`, `Core.Components`, `Utilities.FileLoaders` and `Utilities`. The other assemblies it depends on are being moved to the `PELTELOR.ElreVia` root at the same time. Those include Core and Utilities; the Cortex-M3 and PIC back ends, PLCopenXML and LibManObject move as well. Once they move, the old `using` directives would stop resolving, so this file has to follow. I rename the root prefix and leave every suffix alone, so the sub-namespace layout stays as it is. Nothing in the class body changes: the interface list, the `UNSIGNED` alias and the logic all stay.

I could add compatibility aliases or forwarders, but a rename applied to every file is cleaner than keeping two roots alive. Anything that names `_3S.ElreVia.CodePPC` by its full name, such as reflection strings, plugin registration or config files, probably still needs a look. The test is simple: the solution builds, and the PPC back end still loads and gets picked through its interfaces.